Calling the multipart upload helper more than once on the same WebClient makes every earlier call's completion handler also run when a later write completes. Repeated uploads then write duplicate bodies or fire stale callbacks. Each call should react only to its own completion.

Right now the method attaches an anonymous delegate to webclient.OpenWriteCompleted and never detaches it. The existing comment even admits that calling it twice on the same WebClient makes both handlers run on each completion. That means a reused client builds up handlers. Each one writes its own boundary and payload into the request stream and invokes its own callback, so old uploads get replayed against new requests. The fix is to keep the delegate in a local OpenWriteCompletedEventHandler variable. It is declared as null first, so the delegate can refer to itself. The handler unsubscribes itself as its very first statement and is subscribed just before OpenWriteAsync.

Other options the code suggests, like creating a fresh WebClient per call or guarding with a flag, either change the API or leave the handler in place. Detaching at the top of the handler also holds when the body later throws or takes the error path that calls callback(null). The comment needs updating to match. A test should call the method twice on one WebClient and check that each callback fires exactly once and that each request body holds only its own data.